When a card is dealt at random to the active player, the last card in that player's card list can never come up. Any deck whose final entry is a unique card (for example a single medic after several soldiers) never deals that card. Every card in the list should be able to be drawn.

In RoundControl the deal picks an index with UnityEngine.Random.Range(0, P1cards.Count - 1) for player1, and with the same pattern on P2cards for the other player. The integer overload of Range excludes its upper bound, so the highest reachable index is Count - 2 and the final element is never chosen. Subtracting one treats the bound as inclusive, the way the float overload behaves. With a single card in the list, the call is Range(0, 0), which probably always returns 0. That only works by accident.

The fix is to pass Count as the exclusive bound in both branches. That covers every index and keeps the existing null check on the chosen entry. If the list can be empty, Range(0, 0) still yields 0 and the indexing would fail. That case probably needs a separate look and is not part of this fix. A test should build a deck of several soldiers followed by one medic and run several battles. Across those runs, a medic must appear in some player's hand, which proves the last entry is reachable.